The particle spawning block that places three copies of the current effect above the player stores each result in a local variable that is never read. Compilers and IDEs flag this as an unused assignment. That clutters warnings and suggests the instance is used when it isn't. Please clean it up without changing behavior.

Right now the branch takes the player's position, raises y by 7, and three times picks a point with GetRandomPosition(startPosition, 2, 15) and calls Instantiate(currentEffect, position, Quaternion.identity). The first result goes into a new local, newParticleSystem, and the next two overwrite it. Nothing reads it afterward, so every assignment is dead and triggers unused-value warnings.

The simplest fix is to drop the variable and call Instantiate as a plain statement. That keeps the spawn count, positions and rotation exactly as they are. I could fold the three calls into a loop, but that is a separate refactor and I want this to stay a pure warning cleanup. The else branch and the rest of the method stay as they are. Nothing else needs changing, since the local never leaves this block. For a check, three instances of currentEffect should still appear within the random offset of the raised start position.